The custom line plot never draws the final segment: the line stops one point short of the last data point. With exactly two data points no custom line is drawn at all, and the default drawing shows instead. Every segment between consecutive points should be drawn.

The loop over the mapped points pairs points[i] with points[i + 1], but it runs only while i < points.Length - 2. That leaves out the last pair, so the final segment is never drawn. With two points the body never runs, so e.Cancel is not set and the base plot draws instead. The comment about cancelling assumes the bound is right and says "fewer than three points". The fix is to loop while i < points.Length - 1, which covers every adjacent pair and keeps i + 1 in range. I prefer that to special-casing the tail after the loop.

The comment has to change to say "fewer than two points". The loop body also indexes xData with i, and the neighbouring comment notes that this assumes one mapped point per x value. The larger bound probably still holds under that assumption, but it needs a look. A test should check that n points give n−1 segments, that two points give one segment and set Cancel, and that zero or one point leaves the default drawing in place.